Two problems in the kanban order screens need fixing. Exporting the order list to Excel crashes when OrderList.xls is already open in another program, because the file can't be overwritten. The user should instead get a clear message asking them to close the open file first. Separately, the lot-number column filled from received material shows only the last lot, when it should list every received lot.

The export handler writes gridView1 to OrderList.xls under Application.StartupPath and then launches it through Process.Start. The comment says the same file is rewritten on every export. If the user still has the previous export open in Excel, the write fails with an IOException, and nothing catches it. I'll wrap both the export and the launch in a try block and catch System.IO.IOException only. The catch reports "导出Excel时发生错误，请先关闭已打开的文件" through the form's existing ShowErrorMessage. A timestamped file name would also avoid the lock, but it would pile up files in the application folder and change the current behaviour. The narrow catch is also deliberate, so that unrelated failures, such as Process.Start having no program associated with .xls, still surface as they do now. It's worth checking what Process.Start throws in that case so the message isn't misleading.

The lot loop builds lot from the IncomeLot rows ordered by min(gmid_a_id), but it assigns on each pass instead of appending. Only the last lot survives, with its trailing comma. Changing the assignment to += fixes this. With no rows, lot keeps whatever it held before the loop, and the comment says that is an empty string. The trailing comma is unchanged. A test should seed two lots for one goi/gpl/gmc combination and expect both, in order.